In the startup code for the Pensees and MegVii websocket listeners, the local variable that receives the error text from killing a process holding the port is named msg2. No msg exists alongside it, so the "2" suggests a first message that isn't there, and readers pause over it. Please give it a plain name in both blocks. The port check, the kill, the wait and the logging must behave exactly as before.

Both startup blocks do the same steps. They set the lock's Processing flag, create a PortHelper and call portInUse on the service's port. If the port is taken, they call KillApplication with the message string passed by ref, sleep five seconds, and log the message when it is non-empty. The Pensees block logs through WriteLogWS and the MegVii block through WriteLogKS. Then they call StartListening. In each block the local is declared as msg2 inside the try, but neither block has an msg. The numbering points to a sibling variable that does not exist, which is confusing when reading or changing either block.

I'll rename the variable to msg in both blocks and leave everything else alone: the port checks, the ref argument, the Sleep(5000), the log titles and which log method each block uses. Each msg is declared inside its own try block, so the two declarations can't clash. I still need to check that no msg is already declared in an enclosing scope of either method, because C# forbids a local that shadows an outer local. Pulling the shared port-clearing logic into a helper is tempting, but the blocks log through different methods and the task only asks for a rename. Behaviour doesn't change, so a compile plus the existing startup path should be enough to confirm it.